The block tests only check one of the sub-data dialogs. Double-clicking a block whose item has sub-data type 0 is covered for the comment dialog. The yes/no, number and text dialogs (types 1, 2 and 3) have no check. Neither does the sub-data button, nor what happens when a memo is picked in the list while one-pane mode shows the list. These paths write the item's sub-data column or switch the visible pane, and a regression there would go unnoticed. Tests are wanted that pin down what each path stores or shows.

D8 is a theory over the sub-data type. It has two rows today, both type 0. SetSubType gives item 2 a sub-data type, a block is added at hour 9 to 11 and read in, and the cursor goes over hour 10. The Answer callback fills _Form_Cmnt._T_Cmt and presses Enter or Escape, then raising _PB_DoubleClick on the graph form opens the dialog. The test checks the stored column: "打合せ" after Enter, "元" after Escape. The callback always writes to the comment form, so the other types can't be rows of this theory yet.

I'll widen the theory rather than write three near-copies. The callback switches on kind. Type 1 ticks _Form_Sub_Bool._ChkB_Sub, type 2 sets _Form_Sub_Num._UD_Sub to 7, and type 3 puts "メモ" into _Form_Sub_Text._TB_Sub. Each then presses the same key. The new rows read the "アイテム補助データ" column and expect "Yes", "7" and "メモ". The "Yes" text for a ticked box is what I expect the yes/no form to store. I still need to check that against the form before trusting the row. The comment at the top of the theory should list the mapping (0 comment, 1 yes/no, 2 number, 3 text) so the rows can be read against it.

The sub-data button is a second way into these dialogs. The double-click only proves a dialog stores a value. It doesn't prove the dialog starts from the block's current value. So D9 uses a number-type item, item 4, and a block whose sub-data is already "3". It opens the menu at hour 10 and raises _B_SubData_Click. Inside the callback it records _UD_Sub.Value before changing it to 5. The test asserts the dialog showed 3 and the row now holds 5. That covers both the load path and the save path through the button.

For the list pane, the existing test holds the pane switch off with _DMCNop while raising _LV_Scd_IndexChanged. It currently releases the flag right after the raise. I'll keep the flag set through a new step and release it only at the end. The new step sets _Rq2Pain and _RqGraf1P false and _RqList1P true, which means one-pane mode with the list showing. It reads _LV_Memo.Handle, probably so the control exists and actually raises selection events, and selects the first memo item. The expectation is that _RqGraf1P turns on and _RqList1P turns off: picking a memo brings the dial forward. I'm relying on the request flags being set even while the embedded switch is held off. That's worth confirming in the handler.

The work stays test-side. The forms' field names (_ChkB_Sub, _UD_Sub, _TB_Sub, _LV_Memo) need to be reachable the same way _T_Cmt already is. If any of them aren't, they will need the same exposure.